In UIHeader's wide-screen layout adjustment, the local variables that hold the RectTransforms of the name input, name text and name button are called rt8, rt9 and rt10. Those numbers say nothing about which element each one is, so the block is hard to read and easy to get wrong when editing. Give them descriptive names. Layout behaviour must stay exactly as it is.

Inside the wide-margin branch, after goX's RectTransform is moved left by half of wideMargin, the code gets the RectTransforms of inputName, txName and btnName and moves each right by wideMargin / 2f, keeping its y. The math is fine, but the locals are named rt8, rt9 and rt10. The numbers probably come from some earlier count of transforms and don't match anything in this block. A reader has to look back at each GetComponent call to learn which element is being moved. That makes it easy to mix up direction or target, for example when adding another element or changing the sign for one of them.

I'll name each local after the field it comes from: rtInputName, rtTxName and rtBtnName. This keeps the link to the field obvious. I'm not folding the three repeated moves into a helper or a loop. That would be a structural change, and this is meant to be a pure rename. The order of operations, the +wideMargin / 2f offset and the unchanged y must all stay the same. These are method-local variables, so nothing else in the class or project needs updating. No new test is called for. An existing layout check, or a quick look on a wide aspect ratio, should show the same positions as before.